The Thevenin equivalent reports the wrong load current and load power. The load power is computed as current times current times impedance. That is not the complex power and does not match how element power is reported elsewhere. In the common node-analysis Thevenin routine, the load step also checks the wrong field and divides the 1 V test-source value instead of the Thevenin voltage. The impedance solve is also forced to omega = 1, so any reactive Zth is wrong at other frequencies. The Thevenin impedance, load current and load power should be correct at the circuit's own frequency.

There are two Thevenin routines, and both finish by computing load current and power. The phasor one first exits if TheveninZ is 0. It sets PCComplex32 to VthComplex32 divided by (ZthComplex32 + TheveninZ), which is right. It then sets PowerComplex32 to PCComplex32 × PCComplex32 × TheveninZ. Squaring a complex current mixes in its phase, so the result is not S = |I|²Z. It also ignores the peak-phasor halving that element power uses, which is V·conj(I)/2.

The comNodeAnalysisThevenin routine has more wrong with it. For the impedance solve it replaces the source with a 1 V acV test source. It forces both ele(iVS).Omega and the global Omega to 1 before calling comThevenin. After that, ZthComplex32 = ValueComplex32 / CComplex32 is the impedance at omega = 1, not at the circuit frequency, while the open-circuit solve runs at the first source's omega. Any L or C therefore gives a Zth that does not match Vth. The load block then tests and uses PZComplex32 instead of TheveninZ, which the phasor routine and the plot use. It also divides ValueComplex32 by the total impedance, but by then ValueComplex32 holds the test source's 1 V, not the open-circuit voltage.

The fix is to stop overriding the frequency. I drop the assignment to ele(iVS).Omega and set the global Omega from ele(iVS).Omega, so the impedance solve runs at the same omega as the open-circuit solve. That relies on the test element already carrying the first source's omega when this code runs. I still need to confirm where that is set earlier in the routine. In both routines the load step becomes VthComplex32 / (ZthComplex32 + TheveninZ). Power becomes PC × conj(PC) × TheveninZ / 2, which matches the S = V·conj(I)/2 peak-phasor convention. The doc comment should now say that both solves run at the first source's omega.

The change reaches other files too. The plot block should print the load impedance, current and complex power when TheveninZ is nonzero. The dcI source has to be stamped into the right-hand side like acI, or dc current-source circuits solve wrong. Element power doubles back for RMS mode and dc passes. I still need to check whether the load power here should get the same treatment in those modes, rather than assume the /2 fits them. Parsing Z as "amp,phase" also affects how TheveninZ values are entered.

A test should use an RL or RC network driven at an omega other than 1, with a known load. The Zth from the common routine should equal the analytic value at that omega, and it should agree with the phasor routine. The load current should be Vth/(Zth + ZL). The power's real part should equal |I|²·Re(ZL)/2. With TheveninZ = 0, both routines should exit without computing load values.